The board driver code has redundant statements that analyzers flag and readers trip over: a variable is set to null just before a call that assigns it through an out parameter, and a value is cast to the type it probably already has. Remove this noise without changing behaviour.

In the field-write path, `answer` is set to null right before `_DoCommand(cmdWriteFieldInfo, write_data, out answer)`. An out argument must be assigned by the callee before it returns, so that null is always overwritten. It is a dead store, and dropping it changes nothing. In the address-change path, `DeviceAddress = (Int32)adr` casts a value that is probably already an `Int32`. I still need to check the declared type of `adr`. If it is narrower but converts implicitly, removing the cast is still fine. If it is wider, the cast has to stay.

The order of `DeleteCurrentSettings`, the assignment and `SaveCurrentSettings` stays as it is. So does the setting of `_LastResult`. The service side gets the same kind of tidy-up: useless `(object)` casts on `Deserialize`, an initialise-then-assign pair merged into one, and `_qUery` renamed. No new tests are needed, but the existing tests for writing a field and changing the address should pass unchanged.